The thumbnail view model no longer builds against the shared page and job definitions. It still refers to page orientations and filter modes by names those types do not define, and its using directive for the constants holder does not work. The view model should compile again with its behaviour unchanged. Quarter-turned pages must still list swapped width and height, thumbnails must still rotate by the same angles, and the empty-folder and no-filter-result messages must still appear as before. Until it builds, the capture application cannot be shipped.

This view model reads PageInfo.ORIENTATION in two places. The thumbnail loop swaps WidthVal and HeightVal when a page is turned a quarter either way. setOrientation picks a rotateAngle from a switch over the orientation. It also compares GlobalVariablesModel.m_FilterMode against SuspendJobBean.FILTER_MODE twice. With no filter, an empty item list means the folder cannot be read. With a filter and an empty list, ScanViewMainText is set to StrNoFilterResult. Every one of these comparisons uses member names that the enums do not have: TOP, BOTTOM, CLOCK_WISE, COUNTER_CLOCK_WISE and FILTER_MODE.NONE.

Sibling view models are broken the same way, each with its own spelling: DEGREE_90, UP/DOWN, FILTER_MODE.OFF, MARK_NON. The enums they need to agree on use ORIENTATION_0, ORIENTATION_90, ORIENTATION_180 and ORIENTATION_270 for orientation and FILTEROFF for the unfiltered mode. My fix is to rename the references to those members. I will not add aliases to the enums. Aliases would keep several vocabularies alive for the same four angles, and that drift is what caused this break.

The mapping needs care, because the old names described direction and the new ones describe angle. The existing comments and branches make COUNTER_CLOCK_WISE the 270 case and CLOCK_WISE the 90 case. So the size swap keys on ORIENTATION_270 or ORIENTATION_90. In setOrientation, ORIENTATION_0 gives 0, ORIENTATION_270 gives 90, ORIENTATION_90 gives -90 and ORIENTATION_180 gives 180. I am only keeping what the code already did. One thing still needs a look: the other view model turns ORIENTATION_90 into +90 and ORIENTATION_270 into -90, which is the opposite sign. Someone should check which convention the image control expects, separately from this build fix. Any orientation the switch does not list keeps angle 0, and the comment says no rotation is applied in that case. That stays the same.

The imports need fixing too. The file has a plain using for TELDANEX.AlnoRix.Capture.Util.Const, but Const is a type, not a namespace. Elsewhere it is used as Const.STATUSMSGFLG, so this should be a using static. There is also a using for TELDANEX.AlnoRix.Capture.Proc.Interface.Const. That namespace probably no longer resolves, or it clashes with the Util one, so I will drop it. Then I'll check that nothing in this file still depended on it.

The filter checks are just renames. The test is "equals FILTEROFF" for the folder-access path and "not equals FILTEROFF, list non-null and Count <= 0" for the no-result message. The comparisons and bounds stay exactly as they are. The other view models get the same enum renames, and stale usings there get trimmed. Those files probably also need updates to STATUSMSGFLG and PROCESS_TYPE member names, and I'll confirm each one against the enum definitions.

For verification, the first gate is a clean build of the ViewModel project. After that, a test should check four things. A 2480x3508 page at ORIENTATION_90 and at ORIENTATION_270 lists as 3508 wide and 2480 high, and at ORIENTATION_0 and ORIENTATION_180 it keeps its size. setOrientation produces 0, 90, -90 and 180 for the four angles as mapped above. With FILTEROFF and an empty list, the access-failure path is taken. With any other filter mode and an empty non-null list, ScanViewMainTextVisibility is true and the no-filter-result string is shown.